When activation is refused, the reading page now shows an alert over its content. The buttons beneath it, including Lưu-In PDF and the navigation buttons, must still work and keep being checked by the tests, even with that alert covering them.

The share test and the navigation test drive the UI through host.Do("tap …"), which probably acts like a real tap on whatever lies on top. On the reading ("luangiai") page, the refused-activation alert now sits over the buttons, so a tap would land on the alert rather than on shareButton or the navigation target. I could dismiss the alert first in each test. That would tie the tests to how the alert looks and is closed, and it would change the state they check. Instead I find the button and call SendClicked through IButtonController. This still exercises the button's own handler while leaving the alert in place.

Only origins that start on the reading page need this. In the navigation loop, the direct press is used only when from is "luangiai". It uses Find<Element> because those targets may not all be Button. Every other origin keeps the normal tap. The tests still need to pin down that a share is recorded within the wait loop, with up to 120 one-second sleeps. They also need to check that each press leaves the expected page type on host.Top.